An idle player warrior or shield with no move order and no target just stands still when an enemy stops slightly outside its attack reach. Neither side attacks and the battle stalls. Such a fighter should go after the nearest opponent within its job's range.

Right now `CheckEntry` in `bhMoveToEnemy` looks only at `_chara._enemyTarget`. If nothing has set a target, the behavior never starts. A melee player unit then waits for an enemy to come within reach by itself. An enemy that halts just out of every reach is never engaged. I will fall back to picking a target only when `_enemyTarget` is null. The fallback applies only to a `PLAYER` whose `jobType` is `WARRIOR` or `SHIELD`, that has no pending move request (`_isMoveReq`), and for which `GetNearEnemy()` finds nothing already in reach. The player's own orders and normal targeting still come first. For the candidate I use the nearest opponent, probably through the existing `NearestOpponent` helper. I accept it only within `Constants.WARRIOR_RADIUS` and store it in `_enemyTarget`. The existing alive check and `InReach` logic then apply unchanged.

Enemies and other jobs keep their current behavior. A test should cover three cases:
- An idle warrior with an enemy placed just beyond reach but inside the radius walks over and fights.
- An enemy beyond the radius is ignored.
- A fighter under a move order is not pulled away.